The quick connection switch offers every preferred connection, regardless of licence. Unlicensed users should only be offered the first two usable preferred connections, in list order. Licensing for unlimited preferred connections should unlock the full list, so the feature tier is respected.

Right now BuildItems takes SolroFenSettings.Instance.PreferredConnections, drops entries whose ConnectionInfo is null, and maps every remaining entry to a NamedAction. Nothing caps the count, so the unlimited-connections feature isn't enforced here. I'll ask LicenseController.Instance whether Feature.QuickConnectionSwitchTwoMaxOvercome is authorized, and otherwise limit the sequence to 2. The cap goes after the null filter on purpose, so a blank entry doesn't use up one of the two slots and the user gets the first two usable connections. I'll pass int.MaxValue to Take in the licensed case so the pipeline keeps a single shape. The doc comment needs updating to describe the cap.

Other callers, such as GetTitle, probably depend on the same settings and may need a look for consistency. The existing Switch test should register three preferred connections and still expect exactly "Prod" and "srv1.db1 (sa)". That pins the order and proves the third, srv2.db2, is left out when the feature isn't licensed.